Several test classes each define their own private helper that looks up a scene object by name and returns one of its components. A nearly identical helper also lives in one shared test base class, but not where every suite can reach it. The result is copy-pasted helpers under two names, Get and Find, doing the same lookup. I want one component-by-name lookup, shared by all scene-driven test suites and called the same way everywhere. The tests' assertions and behaviour must not change. This is about keeping the test code consistent and cutting duplication.

In this test class, a private static helper `Get<T>(string name)` with a `where T : Component` constraint calls `GameObject.Find(name).GetComponent<T>()`. The menu, level-select and options tests use it all over: checking `played` on the CreditsRoll animation, `triggers` on the BasicLoading and Loading animators, the text of the MissionName, LevelDescription and MissionLocation text meshes, sprite names on the MusicOption and GodBt renderers, and calling `SavePilotName` on SetPilotName and `GoToLevel` on Menu. The escort/objectives test class has an identical private `Get<T>`. One base class also has a `protected static T Find<T>(string name)` with the same body and no constraint. So the same one-liner exists three times under two names.

The cause is that the shared `Find<T>` sits in a base class that only some suites inherit from. Suites deriving from the other base, the one with `Host.Reset()` and `Click`, could not see it and grew private copies. The fix I want is to move `Find<T>` up into that more general base, next to `Click`, and delete it from where it is now. Then every scene test reaches it through inheritance. I will still confirm that the class declaring `Active(tag)` derives from the new home, so its own callers keep compiling.

I could instead keep the name `Get` and move that into the base. But `Find` already has callers, and renaming it would touch more files than renaming the private copies. `Find` also reads naturally next to `GameObject.Find`, which these tests still call directly when they only need the object, as in the `Assert.False(GameObject.Find("StartLevelBt"))` checks. Dropping the `Component` constraint is harmless. `GetComponent<T>` does not need it, and every type used here (Animation, Animator, TextMesh, SpriteRenderer, Image, SetPilotName, Menu) is a component anyway.

Behaviour stays exactly the same. If a name does not resolve, both forms throw a NullReferenceException on the null from `GameObject.Find`. If the component is missing, both return null and the assertion fails the same way. One thing to check is name hiding. Once the base defines `Find<T>`, a leftover private `Get` would not clash, but a private `Find` in a derived class would shadow the base one and give a warning. So I remove the private copies outright rather than renaming them in place. The `Voice` property and the other static helpers in this class stay as they are.

The other edits follow the same pattern: remove the private `Get<T>` from the escort test class and switch its calls to `Find<T>`. EffectsTests has a similar private reflection setter, `Set`. I will replace it with `Scenes.Set`, which takes the same arguments and chains the same way. I still need to make sure `Scenes.Set` exists with a signature that returns the object for chaining, because the fader and loot-crate setup nest calls like `Set(Set(...), ...)`.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check. They must compile with no missing-member or hiding warnings and pass unchanged. In particular, the mission-name strings after stepping through levels, the loading trigger sequence `Loading` then `Loaded`, and the sprite names after the audio toggles should all still be asserted through the shared lookup, and the PilotName should still be saved through it. `Host.Errors` must stay empty in the suites that check it.